The chain finders overcount. The hint's grid analysis reports a chain where there is none: two white cells with only empty cells around them count as one. A tile chain also claims a match-three for three tiles that do not lie in a line. Hints and match-three results should reflect only real chains, so players are not misled.

Two finders need correcting. GridAnalyzer, fed from the grid through init and then with colours set via SetColorAt, drives hasChains and GetFirstChain for the hint. TileChain.hasMatchThree decides whether a set of tiles holds a match-three. My guess is that the analyzer lets white or empty cells act as matches for each other, so two whites with blanks around them become a "chain". I also suspect hasMatchThree looks only at how many tiles there are, not how they are laid out. I still need to read both to confirm. The fix should make empty cells never extend a chain. A match-three should need three tiles in one line, not any three adjacent tiles.

The test runs the Match scene, waits, and takes Spectrum's grid. It paints whites at (1,0) and (1,1) and expects no chains and a first chain of length 0. Then it builds a red chain from (1,0), (2,0) and (2,1), an L shape. That chain must not report a match-three. Adding (3,0) completes the row and must report one.